UOAppService is split across several partial-class files. They redeclare the same private service fields (_ssSetSrv, _poSetSrv) and the same settings properties, such as SupcustAsyncVip and SSValidDay. C# rejects these duplicate members, so the project does not build cleanly. Each member should be declared once, and callers should keep getting the same read-through setting values they get today.

This part of UOAppService repeats the WholesaleBusinessAppService<…> base list and declares the private fields _ssSetSrv, _sheetNoSrv and _poSetSrv. It also declares PromptPriceBelowCost, SupcustAsyncVip, SSValidDay and AutoCalcPrice, each of which calls _ssSetSrv on every access with no caching. Another UOAppService partial also declares _ssSetSrv and _poSetSrv and still carries SupcustAsyncVip and SSValidDay. A field or property defined in two partial parts is a duplicate-definition error. I drop all of these from this file and leave it as a bare partial declaration. Repeating an identical base list across partials is legal, but keeping it in one place avoids the copies drifting apart. The same cleanup applies to SOAppService's duplicated getters.

I still need to confirm that each remaining use of _ssSetSrv, _poSetSrv and _sheetNoSrv resolves to exactly one declaration, whether in the base class or in another partial. The same goes for PromptPriceBelowCost and AutoCalcPrice, and for anything that overrides base members, since override only works if some part still names the base class. A build is the main check. A test should also pin down that these properties still reflect the current ISSSetting value on each read, so a changed setting shows up without a restart.